In GetPinIdList the local that holds the manual PLC plug designation is called terminalPinDesignation, and the empty one is called plugDesignation. The names say the opposite of what the values are, which makes the pin-id logic hard to trust. I want the names fixed with no change in behaviour.

Today GetPinIdList reads FUNC_PLCPLUG_DESIGNATION_MANUAL when IsApiPropertyValid allows it, and otherwise uses an empty string. It stores that in a variable named terminalPinDesignation. A second variable, plugDesignation, is always empty. Both are passed to P8ImportParser.AssembleListOfPinIds, empty one first, property value second. The behaviour may well be intended. The names are what mislead: anyone reading this will think the plug value is being sent in as a terminal pin.

I will swap the two names so each matches what it holds. I will also reorder the call so the same values still land in the same argument positions: empty first, plug designation second, and the two string.Empty arguments and connPointDesignations unchanged. The new order probably matches the parameter order of AssembleListOfPinIds, but I should check its signature. I am not changing which slot gets the value, because that would change the pin ids that callers such as FullDeviceTag build from GetPinIdList. A test should fix the output of GetPinIdList in both cases: the property valid with a value set, and the property not valid.